The time-limited artifact slot on the player profile goes to the wrong screen. Tapping it after the artifact sale data loads opens the player's own artifact inventory. The player expects the shop where time-limited artifacts are sold. Tapping the slot should load the special sale and then open the artifact shop. From there the player should be able to buy an offer through the confirm popup: gold is charged, and the artifact then shows as a time-limited artifact that runs for a day. An end-to-end test should cover this flow.

Right now Utils.ShowArtifactBuyInventory opens "PlayerProfile/PlayerArtifactDlg" with a PlayerArtifactDialog.Parameter. That is the inventory of artifacts the player already owns. Its doc comment even describes it as the inventory. The profile's time-limited slot probably calls this helper once "Artifact:loadArtifactSale" answers. So the sale data gets loaded and then goes unused, because the player lands on a screen with nothing to buy. The shop screen, "Artifact/ArtifactSaleStoreDlg", is the right place to send them. I'll point the helper there, keep the same open flags, and pass no parameter. I'll also fix the summary so it describes the shop. I considered changing the slot's handler instead, but the helper's name already says "buy", so the helper is what's wrong. Its other callers still need a check to confirm they also expect the shop.

The test has to walk the real path. It opens the profile from the HUD avatar button and waits for the name to render. It presses artifactTimeLimitedSlot and checks that a new loadArtifactSale request went out. Then it finds the single ArtifactNormalSaleItemRenderer in the store table. In the scripted data it should show price "50". The test buys through ArtifactConfirmBuyPopup and checks that "Artifact:buyArtifact" carries config_id 1. After that, gold should drop by 50, and ArtifactsLimited should hold exactly one entry with artifact id 4. Its end time should fall between 24 hours minus 5 seconds and 24 hours from server time, which allows for the few seconds that pass during the flow. The popup should also be gone.

Cleanup matters because these tests share one game. So the teardown goes in a finally block: close all popups, close both dialogs (the store and the profile), and let two frames pass. That way a failure doesn't leave stray dialogs behind for the next test.